Before any automatic archiving, three save paths check that the object / object-type pair has at least one category set up for automatic archiving. That check still uses the old single-record lookup. The archiving configuration now lets a pair carry several categories, so the check should look at the full set of categories configured for the pair. It should reject only when that set is empty, and keep the existing error message. The tracing-parameter read in the lot-archiving routine also has to compile against the current signature of the parameter reader.

Right now, in three places, the save logic calls XMLGest_LinkOggettiCategorie_Testa.GetBy_CodOggetto_CodTipoDocumento_ArchiviazioneAutomatica with busSalvataggioSDK.CodiceOggetto and busSalvataggioSDK.TipoOggetto. If that returns null, it sets strMsgErrore to "non è stata impostata nessuna categoria per eseguire l'archiviazione automatica" and returns false. The first site sits under a comment saying nothing is attempted unless the pair has automatic archiving configured. The other two have the same guard with no comment.

The problem is that the guard uses a single-record lookup, while the archiving configuration is moving to a list of categories per pair. The rest of the archiving flow probably works from that list. If the guard asks a different question than the code that actually archives, the two can disagree. One case is a pair whose categories exist but don't match what the single lookup filters on. The other is a lookup that behaves badly when more than one header row matches. I'm switching all three guards to GetCategorieArchiviazione(CodiceOggetto, TipoOggetto).Count == 0. That way the precondition comes from the same source that decides which categories to archive into. The error text and the false return stay exactly as they are, so callers notice nothing.

I could keep the old method and add a second check next to it, but then there would be two sources of truth for the same rule. Changing the condition in place is smaller and keeps the three sites identical. One assumption needs checking: that GetCategorieArchiviazione returns an empty collection rather than null when nothing is configured. Otherwise .Count would throw where the old code returned a clean error. I also need to check whether any other callers of the old method remain, and whether it can be retired.

Separately, the tracing read in the lot-archiving routine passes valoreRE by ref to ClsElencoParametriValori.GetValore. I'm changing it to out, which probably follows a signature change in GetValore. valoreRE is still initialised to "", though with out GetValore can no longer read that value and must assign valoreRE before returning. The code after it still skips the tracing comparison when the value is null or empty. I should confirm that every other GetValore caller in the project is updated the same way, or the build breaks.

Tests should cover these cases for each of the three save paths. A pair with no categories configured must fail with the existing message. A pair with exactly one category must pass the guard. A pair with several categories must also pass, which is the case the old lookup may not have handled. For the tracing flag, values of "S" and "s" should turn on full logging, and an empty or missing parameter should leave it off.